Several spots in the UI notification code carry redundant casts and conversions. Examples are calling ToString on a value already matched as a String and casting a helper's result to a type it probably already has. They add noise and analyzer warnings without changing behavior. The code should read cleanly with the same results.

In the onboarding check, the pattern match `localSettings.Values["UiHasLaunched"] is String uiHasLaunched` already binds a string, so calling `uiHasLaunched.ToString()` before `Equals` is a no-op. Dropping it keeps the case-insensitive comparison against "true", and the null/empty guard before it stays. When building `AdaptiveText`, `GetDisplayText` is cast to `BindableString` before it is assigned to `Text`. I expect that helper's return value already converts implicitly to the property type, but I still need to confirm that the build accepts the assignment with the cast gone.

The same cleanup belongs in the services code. There is a redundant `(IMessageListener)` cast on `GetServiceMessageListener`, which is probably already a `ServiceMessageListener` that implements the interface. There are also inner `(bool)` casts inside the `??` expressions for the nullable privacy settings. I keep the outer `(bool)` there, because the nullable result still needs unwrapping. Nothing here should change runtime behavior. A test should check that an onboarding flag stored as "TRUE" or "true" still skips the toast, and that the adaptive text still shows the display string.